Many data-access classes each carry a private copy of the same small helper that doubles single quotes, under names like EscapeSqlLiteral, EscapeSqlText, EscapeSqlValue and EscapeSql. The copies appear to be unused and only clutter the classes. They should go.

Each copy does the same thing. It returns null for a null input and otherwise replaces every ' with ''. Some copies are written as value == null ? value, others as value == null ? null, but the result is the same. Here, EscapeSqlLiteral sits after the method that builds its query with InstanceHolder0523.JoinStrings(value) and runs it through SingletonHolder022.ExecuteDataSet, and that method does not call the helper. Because the methods are private, any caller must be in the same class. Some classes are partial, such as IxreDex_12_0, so I still need to search every part of each class before I delete anything, and the compiler will confirm it.

I considered merging the copies into one shared helper. I'm not doing that: if nothing calls them, a single shared copy would be unused code too. Each class that loses its copy probably needs the same check, including files not in front of me. The test is a clean build. Existing query behaviour should not change, since nothing that runs today is touched.